The About panel picks between its two texture layouts by comparing the best-fit resolution against device-style names such as IPAD_HD and RESOLUTION_2048. Other panels use their own, different sets of such names. Nothing in these names says which screen sizes get the large "_ipad" layout, and they no longer match the pixel-size naming the other panels are moving to. The About panel should use that same pixel-size naming and select its resolutions by it. It must use the "_ipad" layout for exactly the resolutions that the other menus treat that way, and keep its current behaviour for all other resolutions.

At present AboutPanel tests Version.BestFitResolution against IPAD_8_3INCH, IPAD_HD, IPAD_RETINA and RESOLUTION_2048 in five places. The first builds allButton, whose indices must line up with the About enum. The second fetches MoreGame from UI/_ipad_Texture3. The third fetches the Fleet0x quads from the same parent. The fourth shows bgGrey3. The fifth, in the per-item positioning, leaves items 2 to 5 at their scene positions instead of moving them to the InterfaceBuilder positions. Each test uses the same four-way condition. In each one the matching resolutions take the "_ipad" branch, and everything else takes the else branch or, where there is none, skips the block.

The problem is the naming. Every panel refers to the resolutions through a different vocabulary. RankingPanel uses IPAD and NORMAL, OptionPanel uses Size1024 and SizeIpad, MainMenuPanel uses iPad_Retina and iPhone, and BattlePanel uses res1024x768. The panels I am touching alongside this one are all moving to dimension-based names. AboutPanel has to follow, or it will refer to names that no longer line up with the rest. The names also say nothing about which screens actually get the big layout.

The mapping I use is IPAD_8_3INCH to Resolution1024x600, IPAD_HD to Resolution800x480, IPAD_RETINA to Resolution1024x768 and RESOLUTION_2048 to Resolution320x240. I checked that this set of four is the same "_ipad" group used elsewhere, not a fresh guess. RankingPanel's _ipad_Texture4 branch, OptionPanel's separate-slider branch and MainMenuPanel's _ipad_Texture3 logo case all test exactly these four. BattlePanel sends 1024x768, 800x480 and 320x240 to the _ipad textures explicitly, and 1024x600 reaches them through its final else. So all five AboutPanel conditions get the same four names, and the branch bodies stay untouched.

The four-way condition now appears five times in this file and again in several other panels. That suggests putting it behind one helper on Version or on the enum. I am keeping the checks inline for now. The other panels are being converted the same mechanical way, and a straight rename keeps every branch visibly equivalent to what it was. That matters in the allButton setup, where ordering is load-bearing. A shared predicate is a reasonable follow-up once the names settle. The comments here still say "large-screen iPad resolutions". They are now loose wording for a group that includes 320x240, and they probably deserve a later look.

Some resolutions must stay out of the group. Resolution320x240_480320Resource is easy to confuse with Resolution320x240. MainMenuPanel sends it to UI/MainMenu, and BattlePanel sends it to UI/Theme2 rather than an _ipad parent, so AboutPanel must let it fall through to the else branches. Resolution960x640 and Resolution480x320 also belong on the non-_ipad side, as BattlePanel and InGamePanel treat them. Whatever sets Version.BestFitResolution still needs a check that it yields these members, and I need to confirm the scene actually contains UI/_ipad_Texture3/MoreGame and the Fleet0x objects. Other panels not in this batch probably reference the old names too and need the same pass.

A test should drive each of the four grouped resolutions through AboutPanel. In each case MoreGame and Fleet01 to Fleet05 should resolve under UI/_ipad_Texture3, bgGrey3 should become visible, and items 2 to 5 should keep their scene positions. Resolution320x240_480320Resource, Resolution960x640 and Resolution480x320 should take the else paths, and allButton indices should still match the About enum in both layouts.